The text-encryption helper creates a cipher object and an encryptor on every call and never releases them. Over a long-running session these objects pile up until finalization. Both should be released as soon as each call finishes, and the encrypted output must stay exactly the same.

Right now the method builds `rijndaelManaged`, copies the key bytes into `arrKey`, and sets `Key` and `IV`. It then calls `CreateEncryptor()` and returns the Base64 of `TransformFinalBlock`. Neither the algorithm object nor the `ICryptoTransform` is ever disposed, though both are disposable. I want deterministic cleanup without touching the key setup. So I'll wrap the existing `rijndaelManaged` variable in a `using` and keep its construction and configuration where they are. A nested `using` then covers the encryptor, and the body moves inside. Returning from inside the `using` still disposes both, in reverse order.

I'm using plain `using` blocks rather than C# 8 using declarations because I'm not sure which language version the project targets. This is part of a wider disposal pass: the process-launch code should also dispose its `Process` after `Start()`. A test should encrypt a fixed string with a fixed key and check the Base64 result matches what it produced before. It should also call the method repeatedly and get the same output each time.